The drawer form currently builds the structure's steel part list and writes it to a file itself. That logic belongs with the quantity-takeoff (Metraj) code, beside the part table it already uses. It should live there so it can be reused and tested without the drawer form. The saved file must stay byte-for-byte the same.

Right now WPFDrawer.ListeKaydet does everything inline. It takes the steel frames from str, maps each one to a row with Metraj.MetrajYonet.TabloPoz3_15.Satir, and groups the rows by mark, profile and length. For each group it writes a tab-separated line. A NaN weight prints as "-" and is left out of the total. The file ends with a TOPLAM line and is written as UTF-8 to the path passed in as islem. The other parameters (AyriDosya, TamSur, HNMax) are never read. The test reaches this through the form and passes those unused arguments.

I'll move the whole body into a static method on MetrajYonet. It will take the file name, company name and structure, and call TabloPoz3_15 directly. The form method becomes a one-line delegate, so its existing callers and its signature stay as they are. I'm not copying the logic because two copies would drift apart. The move needs fully qualified System.Text names, or probably a using added in the Metraj file. The test should call the new method and pin the exact lines: header, the two HEA200 columns merged into one line at 337.9, the IPE200 beam at 134.2, and the total 472.1.